A nogging row in a saved frame configuration records only whether noggings are inserted and which bay type they go in. It cannot record the nogging's type or a count of bays. Users need both stored so saved configurations reproduce the intended noggings.

NoggingInfo currently holds plain settings: InsertNoggings, UseShortNoggings, BayType and RotateBySlope, plus whatever the partial's other half provides. It has no notion of which family or type the nogging uses, and no count of bays. Other element settings in this configuration area probably already carry type information through CommonTypeInfoBase. So instead of adding ad hoc type-name properties here, I derive NoggingInfo from that base to get the same type fields and behaviour. I add NumberOfBays as an int next to BayType, since a bay selection can need a count as well as a kind.

Things to check: whether the base requires a parameterless constructor or abstract members, and whether the other partial part already declares a base type, which would conflict. Serialized configurations saved before this will lack the new fields, so NumberOfBays defaults to 0 and the type fields to the base's defaults. I need to decide whether 0 means "all bays" or needs handling. A test should round-trip a NoggingInfo with its type and NumberOfBays set, and should also load an old configuration without them.